Several identifiers in the player controller are hard to read or misleading. The sprite renderer field is a misspelled abbreviation, the local for the collectable found by the overlap check has a leading-underscore scratch name, and the coroutine that moves the game to Pause two seconds after a win is called just "re". The collectable spawner has the same kind of problem: the upper-right corner of its overlap box is named as if it were the top-left. This is a readability cleanup. Each name should say what it holds or does, and game behaviour must not change.

In the player controller, `sprrendere` holds the SpriteRenderer fetched in setup. It is used in one place, to set `flipX` when `deltaX` is exactly 1.0 or -1.0. I'm renaming it `spriteRenderer`. The collectable branch stores the result of `Physics2D.OverlapCircle` with radius 0.5 in `_colec`. If that result is non-null it is copied into the `colect` field and its game object is deactivated, so I'm calling the local `picked`, which matches the comment about the picked item. The coroutine `re` waits 2 seconds and then sets `CameraMove.game_state` to `GameState.Pause`. The summary comment already describes it, so `pauseAfterWin` fits.

I'm leaving the field `colect` alone. It is mentioned in the comment and may be assigned or read elsewhere, and renaming it would widen the change. The renamed members are all private or local, and the coroutine is started by a direct method reference, not by a string name. So the compiler will catch every missed use, and no serialized Inspector data should depend on these names. The one rename that could cause trouble is a field Unity serializes, and none of these is public or marked serialized in the code I'm touching.

In the spawner, `topleft` is built from `pos.x + width/2` and `pos.y + height/2`, which is the right-top corner. The name contradicts the math and invites a wrong fix later. I'm renaming it `right_top` to match the neighbouring `left_bottom`, and updating both `OverlapArea` calls in the loop condition. No test is needed beyond confirming that the project compiles, and checking that flipping, pickups, the post-win pause and collectable placement still behave as before.